Opening windows through UIWindowController.OpenWindow means passing a row of unnamed boolean flags after the window name and biz. Call sites like the UGC building card's upgrade button are hard to read and easy to get wrong. Callers should open a window with just its name and biz.

The card's click handler has two branches. One sets Biz's current card, the other sets TrapBiz's. Each then opens "UGCUpgradeWin" with that biz plus three explicit false flags. Nothing at the call site says what those flags mean. Other callers pass different combinations, for example true, false, false for purchase and battle-result windows, or a single false for battle HUD windows. The OpenWindow signature is being reworked so that callers pass only the name and biz. The few places that need a window back straight away, like the battle HUD windows, move to a separate synchronous entry point, which this card does not need.

Here I drop the trailing flags in both branches and keep everything else: the same window name and the same biz object handed over. Before I trust this, I need to check what the new OpenWindow does by default. This card passed false for all three flags, and some other callers that passed true are also moving to the bare form, so the earlier flag meaning probably no longer holds. A test should confirm that clicking a selected card opens UGCUpgradeWin with Biz in the first branch and TrapBiz in the trap branch. It should also confirm nothing opens when the current card is null.